Using an experience potion on a hero currently just adds its experience on top, so a hero can level past the account's own level. A hero's growth should stop one point short of the account's next level, and the potion test should check this.

Right now the potion test clicks the slot, waits for the hero's EXP to change, and expects exp + 100. That only holds while the full gain fits under the account's level. The rule we want is that a hero never passes the account's level. So with the account at level 1, a potion should leave the hero at LevelExpData.GetData(2).MinExp - 1, not at the raw sum. The clamp probably belongs where the server applies the potion, and the client should show whatever value comes back. I still need to check where that clamp lives. I'll tie the expected value to the level table rather than a fixed number, so it stays right if the table changes.

The test should first assert that PlayerHeros.Level is still 1, so the ceiling is clear, then check the capped EXP. The rest stays as it is: gold drops to 500, one exp_potion_1 is used, and the second click with too little gold sends nothing. After that second click, the EXP check must also use the capped value and not exp + 100. The test's starting EXP has to sit low enough that the potion would overshoot the cap, or the clamp goes untested.